Three account-management jobs in the Android client have no on-device tests: opening a new demo account (J8), opening a new live account (J9), and depositing and withdrawing funds on a demo account (J63). A break in any of these flows would go unnoticed. Each needs a test that walks the real screens the way a user does and then checks the result the user sees. For J8 and J9 that is the balance of the new account the app is signed into. For J63 it is the demo balance after a deposit and then a withdrawal.

The test class already has the building blocks I need. SignedIn(n, steps) signs in a numbered user and runs the steps after it. ManageAccounts is the step list that reaches the account-management page. OnDevice.Run returns the transcript of screens, and OnDevice.LastScreen gives the final one. J10 is built from these pieces, so J8 and J9 follow the same pattern with their own user numbers, 8 and 9. That way an account created in one test cannot change the starting state of another.

For J8 I tap newDemoAccount, type 5000 into numericEditText and tap create_demo_account_button. I wait a long time after the tap because creating the account and switching to it is slow. Then I navigate up and assert the main screen's balanceValue reads "USD 5 000.00". The group separator is a space in that field, so the assertion must match that text exactly. J9 picks EUR in the currency spinner and 1:10 in the leverage spinner, then creates the account. I check two things here. The create form's summary must show "Hedging, EUR, 1:10", and it may appear in any screen of the transcript. The final screen must show "EUR 0.00", because a new live account starts empty.

J63 does not belong to the manage-accounts flow. I build it from plain OnDevice.Run with OnDevice.SignIn for a dedicated funds63 user whose demo account holds USD 10000. The test opens DepositAppMenuItem, deposits 250, switches to the withdrawal tab at main_screen_tab_layout#1 and withdraws 100. It then expects availableForWithdrawalValue to read "USD 10150.00". That field has no group separator, unlike balanceValue, so I use each field's own format in its assertion. I add a comment stating the starting balance and the two movements so the expected number can be checked by reading the test.

Each test also writes its captured screen or transcript to a file, marked DEBUG. This lets me read what the device actually showed while the waits and labels settle. The fixed waits are the fragile part of these tests. If a later run fails on timing rather than on the flow, the waits are the first thing I will look at.